The data updaters that recompute salaries for a given month still write general settings and calculation parameters straight into the static AppSettings.SetariGenerale and AppSettings.ParametriCalcul fields, then read them back from there. All code should go through one shared access point for the school settings and the current calculation parameters, so those globals are set and read in a single, consistent way.

Right now this updater loads the general settings with SetareGeneralaManager().Select() and assigns them to AppSettings.SetariGenerale. It then pushes the December 2017 reference values into ComputeUtil. It loads the month's own ParametriCalculRow and assigns it to AppSettings.ParametriCalcul only when it is not null. Finally it reads TipUnitate from AppSettings.SetariGenerale before computing positions and persons for February 2019. I will route these writes through Globals.SetSetariScoala and Globals.SetParametriCalcul and the read through Globals.GetSetariScoala(). The sibling updaters get the same treatment, and the comment that names the old field has to be updated too. The flow stays the same. When the month has no parameters, the value that was loaded earlier still applies, and TipUnitate.Value still throws if the unit type is missing. The December 2017 constants keep going straight into ComputeUtil.

I could keep the public fields and wrap them, but that leaves two ways to reach the same state, so I'd rather change every caller. The compute code reads these values from global state, not from the transaction. So I still need to check that ComputeSalary and anything else that used the AppSettings fields now read through Globals, or the values set here won't reach it. A test should check two things. When month parameters exist, they replace the current ones. When they are missing, the prior Globals.GetParametriCalcul() value survives.